New settings screens, including one for keyboard shortcuts, are being added under the UI forms. Once they exist, the update form's "show beta" option stops compiling, because the bare name it uses for the application settings now points somewhere else. The update form must keep reading and saving the beta-test preference, and keep hiding or showing beta releases in the list, with no change in behaviour. That keeps the build working as the new settings UI grows.

The update form refers to the application settings as plain Settings.Default in three places: the constructor, where it sets checkBoxShowBeta from EnableBetaTest; the mouse-click handler, which turns betas off directly or asks before turning them on and then saves; and RefreshUpdatesList, which skips BetaApplication entries while EnableBetaTest is false. The code sits in FENLAVIK.UI.Forms.Help.Update. C# name lookup walks outward through the enclosing namespaces before it considers the file's top-level using directives. So when a Settings namespace appears under FENLAVIK.UI.Forms, the simple name Settings probably binds to that namespace and Settings.Default no longer resolves. The view form has the same kind of clash, both with Settings and with View.Details.

I can add a using alias, spell out the full global:: path, or qualify the name as Properties.Settings. I'll use Properties.Settings because the view form gets the same fix, so the two files stay alike. The name is short, and lookup should reach the settings class through the parent namespace. I still need to check that no closer namespace or type called Properties exists, because that would capture the name instead.

Nothing else should change. The order of the confirmation logic stays the same, saving stays the same, and the beta filter stays the same. Setting Checked in code still does not raise MouseClick. Any other file that uses bare Settings.Default inside a namespace under the forms needs the same look. A check should confirm that the project builds and that toggling the box still writes EnableBetaTest and refreshes the list. It should also confirm that beta entries stay hidden while the setting is false.